The edit form's close check and its save/number-check button both act on whatever table was last stored in the shared global "编辑表". If another edit window sets that global, they validate the wrong table. Each form should work on its own grid.

Right now BeforeClose_82609c03 compares Compute("count(" & e.Form.Name & ")") against Rows.count on Vars("编辑表"), and Click_82609c03 walks the rows and cols of that same global. That global is shared by every edit window. It only points at the right table if nothing else has overwritten it since this form loaded. When two edit windows are open, or one was opened earlier, this form can check another form's table. It could then refuse to close, or let empty rows through.

I'll resolve the table from the form itself with Tables(e.Form.Name & "_table1"). This relies on each form's grid being named that way, which I probably should confirm for these forms. I'm not caching a per-form variable because the lookup is cheap and always correct. The same replacement is needed in the other handlers that read Vars("编辑表"). A test should open two edit forms, blank a cell in one, and confirm that only that form refuses to close.